The match-three test harness can build scenes for the first two Hijaiyah mini-games but not for Hijaiyah 3, so that variant's game manager and scoring have no test coverage. We want a way to set up a Hijaiyah 3 scene in tests, with a chosen game duration and a list of letter objectives (letter index and required count). We also want tests showing two things: tapping a tile group clears it and scores it, with completing the objectives ending the game at three stars; and letting the timer run out ends the game with zero stars.

The scene builder in the test helpers already has a generic Build taking a game manager type, a scoring type, a level configuration, a tile prefab, star thresholds and a list of field name/value pairs. Hijaiyah 1 and 2 have thin wrappers over it. Hijaiyah 3 needs a lot more wired up before its GameManager can run. Its level configuration carries a background art and a list of objectives, each an Id and a Number. The manager needs objective badges with UI references, a background image holder, a star explosion prefab, a path particle prefab, a score board transform, a firework manager, and two score-effect prefabs. A countdown timer object also has to exist, because the timeout test probably finds it by name ("Game Timer") and reads its Text.

I'll add a BuildHijaiyah3(seconds, params goals) factory that creates all of this through the existing Host and Engine helpers, then hands off to Build<H3.GameManager, H3.ScoringSystem>. Each objective badge is a child of an "Objectives" root named "Objective i". It gets its own H3.UIObjective with a background image, a letter image, a "Number" text, a "Done" image and a particle "Done Effect". The tests can then check the "0/1" label and the Done symbol by path. The score-effect prefabs need a RectTransform and a child Text, probably because the manager writes the score into them, so a small EffectPrefab helper makes both. For the firework manager I use three RectTransform spots, two spawns per burst and a short spawn delay range. That way fireworks do not stall the end sequence. The roots are activated explicitly, so Awake/Start should run on the components.

The star thresholds are 0.3, 0.6 and 1, plus goals.Length. This matches how the others pass the objective count as the last entry, though I should confirm how H3.ScoringSystem reads that array. Using the level's letter list "alif", "ba", "ta" keeps tile ids 0 to 2, so the tests can search for groups of letter 0 versus 1 or 2.

The tests should pin down several things. A tap's score is 100 plus the square of the group size. Finishing the objectives adds 500 and produces the 3-star result. The Done symbol becomes active after the end sequence. The board refills after each non-goal tap, and there is no result until the goal is met. For the timeout case, the clock starts at "5s", there is no result after 4 seconds, and within 2 more seconds it shows "0s" with the 0-star result.